The Keys Console notification crashes when its last subscriber is a static method, and on Mono when more than one handler is subscribed, because there is no target to check. Subscribers should still be notified in these cases, and Control-owned handlers should keep running on their UI thread.

Today the notifier calls Target on m_LorritorKeysConsoleNotificationEventHandler and then calls GetType() on the result. On .NET, Target of a multicast delegate is the last subscriber's target. On Mono it is null for a combined delegate. A static handler has a null Target on either runtime. In all three null cases, GetType() throws before any subscriber runs.

The tapi class already has a LastTarget helper that reads the last entry of the invocation list, which fixes the Mono case. I will use it here as well as in the CallLog and VideoViewer notifiers, rather than writing a separate null check at each call site. For a static last subscriber, I will make LastTarget fall back to returning the delegate itself. A delegate type never subclasses Control, so the existing branch raises the event directly without needing a new check. The behaviour for an exact Control type stays the same, and only the last subscriber still decides the thread.

Tests should cover three cases. A combined delegate whose last target is a Control subclass should marshal through UIThread. A static last subscriber should be invoked directly and not throw. A single instance subscriber should behave as it does today.